The waveform graph draws one segment too many. Its last segment runs to a point past the data that was received, so with two readings of 50 the line should stay level across the whole graph, yet near the right edge it probably heads toward whatever value sits beyond the end. The graph should end exactly at the last point received, stretched to the full width.

In GraphForm the drawing loop runs i from 0 to DataLen - 1. Each pass draws a segment from point i to point i + 1 for both DataBuf1 and DataBuf2. So the final pass reads index DataLen, one slot past the received values. The existing comment admits this: each buffer needs DataLen + 1 values. The x scale is i / DataLen, which only reaches the full width because of that extra phantom point. I could pad the buffers or copy the last value forward. That would hide the symptom and keep the off-by-one. The honest fix is to draw DataLen - 1 segments, looping to DataLen - 2, and to scale x by (i) / (DataLen - 1). The last real point then lands at the full width.

On edge cases, one point or none gives an empty loop, so the division by DataLen - 1 is never reached and nothing is drawn. I'll update the comments to match. For the test, I feed a two-byte DTWAVE of 0x32, 0x32, which is 50 and 50. I open the graph and render IDP_GRAPH to a bitmap. In a column just inside the right edge, every black pixel must lie within a couple of pixels of a quarter of the height.